The Windows.Management.Update projections still construct their objects with a null object reference and then invoke the factory by hand. They also get the IWindowsUpdateManager2 IID through its ComWrappers instance. They should instead activate through the base class's activating constructor, as other projected classes now do. That keeps the generated projections consistent and drops the duplicated factory plumbing.

Right now WindowsUpdateManager and WindowsUpdateManagerScanOptions chain to this((WindowsRuntimeObjectReference)null). Each then calls CreateInstance_N.Instance.TryInvokeAbi against the class objref and throws with Marshal.ThrowExceptionForHR if that fails. Every callback class also carries a static CreateInstance dispatch method that reads the args through DangerousGetArgsRef. I want each public constructor to build its CreateInstance_NArgs and forward to a private constructor taking that args struct. The private constructor passes the callback, the default interface IID, CreateObjectReferenceMarshalingType.Agile and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to base. The static CreateInstance helpers then go away; the Invoke override on each callback probably covers that path, but I still need to check it.

The base constructor takes the IID by `in`, so I need stable static Guid fields. The central IID table has no entries yet for IWindowsUpdateManager, IWindowsUpdateManager2 or IWindowsUpdateManagerScanOptions. I'll add them there, derived with FromName like the neighbouring entries. CreateObjRefIWindowsUpdateManager2 can then use the IWindowsUpdateManager2 entry instead of going through IWindowsUpdateManager2InterfaceComWrappers. A test should check that each constructor overload, including the one taking a providerIdFilter span, activates and exposes a working default interface. It should also check that a failed activation still surfaces as an exception.